Pages can't show info, info colour, info text, lock, pulse, scenario, remote scenario or seeker nodes as rows yet. The scene controller has no way to build their graphics. Each of these node types should appear as its own row on a page. A tap on a row should reach the server as the node's value, and the server's value should show in the row. That way these pages work like the image and other rows already do.

Today msFactory has popup and image creators and private generic helpers, Create<T> and Row<T>. The latter presumably builds a row GameObject with the given controller component. The scene controller's switch can't build graphics for the new EType cases because the factory has no entry points that return the matching syvelinIGui3dEveRow…ProController interfaces. I'm adding one thin public method per row kind that delegates to Row<T> with the concrete controller. The interface is returned so the scene controller and the MV controllers depend only on the interface. This matches the existing CreateImage style instead of exposing the generic helper. Info text reuses the info colour text controller, and remote scenario derives from scenario, so those share behaviour.

Elsewhere, the scene controller gets the new cases. The page origin moves from depth 0 to 10 in ScreenToWorldPoint so that ray hits can reach a row's controls and the edit UI. The new row controller classes need to exist. Tests should pin down that each row shows the served value, that a tap sends the value, and that the info colour thresholds pick the highest reached, with white below the first.